The joist calculation class, and the rebar, inclined-bar and half-area helper classes next to it, fill many small getters and helper methods with a throwaway pattern. A value is computed into a local such as `l`, `d`, `m`, `i`, `t`, `s` or `result`, then returned on the next statement. This adds noise to code whose formulas are the whole point, so they are harder to read and review. Each of these members should return its expression directly. Every computed value must stay exactly the same, including rounding, capping and the shallow-copy behaviour of `Clone`.

Across the joist class, the pattern repeats. The extended main-bar line property builds `p1` and `p2`, assigns `new Line(p1, p2)` to `l`, and returns `l`. The trimmed line property does the same. `NegativebarDiameter` stores `Math.Sqrt(AsHalf * 0.15 * 4 / Math.PI)` in `d` before returning it. `Ma`, `Icr`, `Ie` and `ExistDeflect` each put their formula into `m`, `i`, `t` or `d`. `Clone` assigns `MemberwiseClone() as Joist` to `s`. None of these locals is used twice or inspected. They only sit between the computation and the return, and where the declaration and the return share one line the formula gets harder to scan.

The fix is to return each expression directly. I could switch some of these to expression-bodied members, since `MainBarAddedbarWeight` already uses `=>`. But keeping the existing block bodies and changing only the final statement keeps the edit small and leaves the comments where they are. That matters for the comments over `Icr`'s cracked-inertia formula and `Ie`'s cubic blend capped at `Lg`, which explain the maths. I am also leaving `TopBarDiameter` alone. Its `d` is a real accumulator, set by a chain of `if`/`else if` branches on `Length`, so it is not a single-use local.

The edge cases are about keeping semantics identical. In `Icr` the expression includes `Math.Max(... , 0)` on the flange-overhang term and a parenthesised `(As * Mainbar.Steel.Module) / Ec` product. I have to move it verbatim so operator precedence and the clamp are unchanged. `Ie` must keep `Math.Min(..., Lg)`. The extended main-bar line builder must keep the `Math.Round(..., 10)` on coordinates, which happens before the `Line` is built and is untouched. `Clone` still uses `MemberwiseClone()`, so it still returns a shallow copy that shares the bars, `Line`, `Bounds` and `Block`, as its comment says. Floating-point results should match bit for bit, because the arithmetic and its order are the same and only the temporary goes away.

The same cleanup belongs in the sibling classes, so the style stays consistent. The rebar class has radius, length, unit weight and weight getters. The inclined-bar class has angle, length and weight. The half-area class has required area, weight and area. The required-area getter's comment about the live-load threshold at 350 stays with its ternary, which keeps `<` so that exactly 350 still needs the full `AsHalf`. The unit-weight formula keeps its `4f` and `100f` literals. I should also check for any other single-use `result` locals in this namespace before calling the sweep done.

No behaviour should change, so the tests are regression checks. I would pin outputs for a few joist lengths: `Ma`, `Icr`, `Ie`, `ExistDeflect` through `Deflect`, and `NegativebarDiameter`. I would also pin the coordinates of both derived lines, and check that a `Clone` result is a distinct object that shares the same `Line` reference. Rebar weight and the 350 live-load boundary in the required-area getter deserve a case each.